The exported DTM report is wrong in two ways. In the header, each version field prints its value before the separator, so lines read like "Vendor   Acme:" when they should read "Vendor:   Acme". In the variable table, the lower range, upper range and group columns come from document-wide lookups. When a variable has no range or no parent group name, every later row shows another variable's values, and the export can fail with an index error. Each variable's row should show its own range and group, with blanks where they are missing.

The header block writes five lines as the padded label, then the fdtInfo value, then formatterString. The separator therefore trails the value. When a key is missing, the SortedList indexer returns null and the line ends in a bare separator. The fix is to put formatterString between the padded label and the value. That matches how a label/value line should read. An absent field still prints as an empty value after the separator, which is the intent the existing comment describes.

The table is the real problem. GetLowerRangeList selects every fdt:LowerRange in the document. It adds an entry only when a NumberData child has a number attribute. GetUpperRangeList does the same for fdt:UpperRange. The row loop indexes these lists and parameterGroups by i over nameList. So if one variable lacks a range, or has one without a usable number, every later row shifts by one. Near the end, indexing with i can throw ArgumentOutOfRangeException. The group list has the same flaw. The group comes from the parent element's name attribute, and a node whose parent has no matching attribute adds nothing.

I could guard the indexing in the row loop with bounds checks. That would hide the exception but keep the misalignment, which is the worse failure because the output looks plausible. Instead, I'll make each list positional by construction. The range helpers will iterate //dns:DocumentVariable, the same element nameList is probably built from, though I should confirm that. For each variable they look up its own descendant with SelectSingleNode(".//fdt:LowerRange") or UpperRange, start from string.Empty, and always add exactly one entry. For groups, I'll record returnValue.Count before scanning the parent's attributes. If nothing was added, I'll add null. The row loop already tests string.IsNullOrEmpty(parameterGroups[i]), so a null group just skips the group heading. I also need to check that the dns prefix is registered on the namespace manager passed in.

There are edge cases with the new approach. If a variable has several NumberData children with number attributes, the last one now wins, where before each produced its own entry and broke alignment. SelectSingleNode takes only the first matching descendant range. That seems right for one range per variable, but a nested document with ranges inside child elements deserves a look. Empty strings do not affect maxLength, so the column width still starts from LABEL_MINVALUE and LABEL_MAXVALUE. For groups, the null fallback ensures at least one entry per node. A parent with more than one matching attribute could still add extra entries, and I'll check whether that can happen.

The unit list still comes from GetUnitList unchanged. It only lines up if every variable has exactly one unit entry. I'll rewrite the comments near the list setup and in the row loop to say that the range and group lists now hold one entry per variable, and that only the unit list can still be shorter than nameList. The old comment at the LowerRange branch about shifting rows also has to go.

A test should load a document with three variables. The middle one has no LowerRange, an UpperRange without a number attribute, and a parent with no group name. The test should assert that the export completes, that each row's min, max and group belong to its own variable, and that the missing ones are blank. A second assertion should check that the header lines read as label, separator, value, including a missing fdtInfo key producing an empty value after the separator.